The play tests overlap: two tests drive the skip boost through `btnPowSKIP` and check the same outcome, and the three-star test for level 1 seems to repeat coverage the suite has elsewhere. Duplicates slow the run and give two places to update whenever play behaviour changes. The play suite should cover each behaviour once, with nothing lost: the skip boost's effect on `skip_power` must still be checked.

In the play tests, `TheSkipBoostCompletesTheLevelWithoutAShot` starts level 1, sets `scr_CannonMove.skip_power` to 1, taps `btnPowSKIP`, and runs one second. It then asserts that `zombiTarget` is 0, that `skip_power` is -2, and that `s_level_completed` is enabled. A later test taps the same button, runs two seconds, and asserts the same things except `skip_power`. The only thing the first test adds is the -2 check. So I fold that assertion into the later test and delete the shorter one. The two-second run is the safer timing, and I keep the test whose setup the rest of the file probably relies on.

`UsingTheLevelsZombieCountGivesThreeStars` sets `TotalZombies` from `ALLOWED_ZOMBIE` minus `levelZombies` plus one, shoots the mine, and expects three stars. I'm dropping it as overlap with the star and result coverage, but I still need to confirm that another test pins down the three-star boundary before I delete it. If none does, it should stay. `MissingWithTheLastZombieFailsTheLevel` keeps the failure path and the zero-star case.

The same trimming runs through the store and result tests, so the comments describing each suite have to match what the suite still covers. The merged skip test must check all three things together: the target reaches zero, `skip_power` ends at -2, and the completed screen is enabled.